The world map test does not yet check the book's clover counter. Once the WorldMap scene opens, the page for Sky World should show how many of the region's shamrocks the player has collected out of its total. The shamrock collection manager that the level buttons rely on should hold the same count. With one shamrock of level A1 in the save, the counter should read "1 / 5 Clovers". Without a check here, a broken or stale count could pass unnoticed.

The test already checks the world map manager's data. It asserts the per-region shamrock totals, such as 4 for chapter_b, the level count of chapter_a, and its hub scene. It then loads WorldMap, waits two frames, and checks that the book opens on Sky World, with the Veggie button bound to chapter_b. It then drives paging and loading. Nothing checks the progress display, so the path from the record manager's level stats to the counter text is untested.

My plan is to record one collected shamrock in the save before loading the scene, by calling CollectItem("shamrock1") on the A1 level stats from SuperLuckyRecordManager. It has to happen before the load so the book reads it when it first opens. Then, after the same two frames, I assert the TextMeshProUGUI named "Count" reads "1 / 5 Clovers". I also assert that the ShamrockCollectionManager on "Levels" has _currentRegionShamrockCount equal to 1. That second check is kept because the comment says the level buttons use that value, and it could drift from the text. The field is compared to 1f, which suggests it is a float, but I should confirm its type and that the test can read it. The denominator of 5 is meant to be Sky World's total in the fixture. I should check that chapter_a's levels really add up to five, since the test only asserts chapter_b's total directly.

Setting a single shamrock is deliberate. It tells a real count apart from zero, and from the full total showing by mistake. The rest of the scenario stays as it is. Veggie Village remains locked, and Sky World's hub loads on Space. Collecting one shamrock in A1 probably does not unlock chapter_b, but I will confirm that, because the later locked-region assertion depends on it. I also update the header comment to describe the counter.